Every vampire unit builds its own "what can I hit" layer mask inline, usually as BEAR or'd with BEAR_BASE. The Sniper also adds TEARGET when can_bunny_kill is set. This expression is copied across the Sniper, Recruiter, Officer, Plane, Tesla, Magician, Badsoul and Bat, in bullets, collider managers and raycasts. Any change to what counts as the opposing side means hunting down each copy, and one missed copy leaves a unit targeting the wrong things. Each unit's targeting should come from one shared definition, and gameplay behaviour should not change.

In the Sniper, the same mask expression appears four times: once in the ColliderManager set up at spawn, and three times in the bullet_cont.Shoot calls inside animation callbacks. Each copy computes BEAR | BEAR_BASE, with TEARGET added when can_bunny_kill is true. The other vampire classes repeat the plain BEAR | BEAR_BASE form, or BEAR alone for detection raycasts. There is no bug in the current masks. The problem is that the definition of "enemy side" is scattered across files.

I'll lean on shared values on the CharacterController base class: SIDE_ENEMY_IMPACT for BEAR | BEAR_BASE, and BEAR_LAYER for the single bear layer. Every subclass, and VampireC1Bat through the CharacterController prefix, can then refer to them. I'm keeping TEARGET out of the shared constant and leaving the ternary in the Sniper. Bunny-killing is a per-instance flag, so it can't be folded into a static value. The expression becomes can_bunny_kill ? (1 << TEARGET | SIDE_ENEMY_IMPACT) : SIDE_ENEMY_IMPACT. A helper method would be an alternative, but a plain constant matches how the masks are already passed as ints, and it keeps call sites readable.

The edge case that matters is keeping two different masks apart. Some sites deliberately use only BEAR: the Plane's detection and aim raycasts, Badsoul's collider manager, and the Bat's detection. If I mapped those to SIDE_ENEMY_IMPACT, they would start reacting to the bear base. So they get BEAR_LAYER, and only sites that were BEAR | BEAR_BASE get SIDE_ENEMY_IMPACT. Operator precedence also needs a look. In C#, << binds tighter than |, so 1 << TEARGET | SIDE_ENEMY_IMPACT gives the same bits as before. The Officer's melee loop still checks hit.collider.gameObject.layer == BEAR against the raw enum, and that stays as it is.

The Sniper is one of many callers. The Recruiter's two muzzles, the Officer's shot and melee raycast, the Plane's gun, the Magician's and Tesla's collider managers, both Tesla death-explosion raycasts, and the BEAR-only sites listed above all move over together. I still need to confirm that the constants exist on CharacterController with the intended values, and that they are accessible to VampireC1Bat, which is a MonoBehaviour rather than a subclass.

For testing, I want a check that SIDE_ENEMY_IMPACT equals (1 << BEAR) | (1 << BEAR_BASE) and that BEAR_LAYER equals 1 << BEAR. Beyond that, a Sniper with can_bunny_kill on should still hit TEARGET, BEAR and BEAR_BASE colliders, and with it off should hit only BEAR and BEAR_BASE. A Plane should still ignore a lone bear base when detecting targets.